The editor and debug tests bypass the play driver. They set the level text field directly, push mouse positions frame by frame to drag the camera, and call SROptions.Current and InitDebugGameWithLevel straight from code. Because of that, they never check what a player or tester could actually do through the script commands. They also miss two cases. Loading an empty level from the editor should log an error and leave play running. The debug starting-level option should exist only in a development build. The tests should drive all of this through the script interface, so that these behaviours are really covered.

The editor test currently sets the input field with Play.Get<InputField>("LevelInputField").text and then clicks LoadButton. To drag the camera it calls Input.SetMouse three times, each followed by "frames 1". The debug starting-level test sets SROptions.Current.DebugStartingLevel to 40 and calls GameController.Instance.InitDebugGameWithLevel with a level string. Both tests reach straight into engine state. So they pass whether or not a scripted session could do the same thing. The debug test also ignores whether a debug panel exists in the build at all.

The driver is getting new commands: "type NAME TEXT", "drag DX DY" and "option NAME VALUE". I'll rewrite the tests to use them. "type" turns a literal \n into a real newline, so I can write the two-row level as one command argument. "drag" starts at the screen centre, steps in DragSteps increments, releases, and runs a frame after each step. The old test got the camera to (640, 1160, -10) with a press at (500,500) and a move to (400,300), a delta of -100, -200. So I'll pass "drag -100 -200" and keep the same expected position. I'll need to confirm that stepping through intermediate positions still adds up to the same camera offset. The drag is linear and the sum of steps equals the full move, so it probably does.

Two new edge cases need pinning. The first: clicking LoadTextButton and then LoadButton with no text. The script should log exactly one error containing "ArgumentOutOfRange", nothing should load (no FloorPrefab-tagged objects), and play should go on. I'll clear Play.Errors afterwards so the later NoErrors checks stay meaningful. The second: "option" only works when SRDebug is initialised. I'll check that a normal start answers with text containing "no debug panel". Then I'll set DEVELOPMENT_BUILD=1 and run a fresh session where "option DebugStartingLevel 40" followed by "key R" starts a game numbered from floor 40. There, CurrentScoreText should read "40" and the minimum floor number should be 40. The environment variable has to be reset in a finally block so later tests are not affected. Because of that, the test can no longer be a single Fresh.Run expression. It becomes a method that makes two Fresh.Run calls.

I am relying on two things I should verify. One is that "key R" restarts a debug game using the option's starting level. The other is that SRDebug initialisation honours DEVELOPMENT_BUILD when Fresh.Run starts a new session. Other tests change alongside this one for ad overlays, input routing and particles. They share the same Program command set, so the command list string should mention type, drag and option.